The digit-display code in Timer uses names that hide what they hold. The place value is `d`, the extracted digit is `r`, and Print's digit parameter is called `chronoTime`, which shadows the meaning of the time value. Readers misread it easily. The wanted outcome is clearer naming that matches Score and Highscore, with behaviour unchanged.

Timer.setValue starts a multiplier at 1 and walks through the fields. For each field it takes chronoTime divided by the multiplier, modulo 10, then multiplies by 10. Field i therefore shows the i-th decimal digit from the right, and digits beyond the field count are dropped. The problem is only the names. `d` and `r` say nothing, and Print takes the digit under the name `chronoTime`, so inside Print `number[chronoTime]` looks like the whole time is being used as an index. I'm renaming these to `place` and `digit`. Score and Highscore have the same loop and the same Print, so they get the identical renames to keep all three readable the same way.

This is a rename, apart from dropping Score's redundant `(int)` cast on an int expression. The arithmetic, the Print call order and the Instantiate/parenting lines stay as they are. The `field` parameter still shadows the `field` array, which is why Print keeps `this.field`. I'm leaving that alone to keep the change minimal. A test only needs to confirm the same digits still appear. For 47 with two fields, field 0 shows 7 and field 1 shows 4.